The drag handler on Drag1 is cluttered with marker comments such as "//Start place1", "//End place1", "//start cut1", "//end glue1" and "// end ham2." on the brace lines. They carry no meaning a reader can use. The name "place1" even appears twice, once in the press handler and once in the release handler, which suggests the two blocks are linked when they are just a pair. The newer explanatory comments describe the blocks properly. I want the file to read cleanly, with only those meaningful comments left and no change to runtime behaviour.

Right now several condition blocks in Drag1 have trailing comments that mark where they open and close. In the press path these are the brush block (it plays the tk2dSpriteAnimator on "brush" and pauses its iTween) and the empty "hammer" tag block. Further on are the "cutter" block with its box -2.9 < x < -2 and -2.4 < y < -1.3, the "glue" block sized around part7, and the "hammer2" block around pivot91. In the release path, the brush block resumes the tween and stops the animator. The labels "place1", "place2", "cut1", "glue1" and "ham2" are probably left over from bookmarking sections. They add noise, and reusing "place1" for two different blocks is misleading. The descriptive comments above the cutter, glue, hammer2 and release-path brush blocks already explain what the block does and any numeric bounds it uses.

My plan is to strip only the trailing label comments and keep the descriptive comments and every statement exactly as they are. I could have turned the markers into real explanatory comments or pulled the blocks out into named methods. But the descriptive comments already do that job, and refactoring would put behaviour at risk in code that relies on GameObject.Find lookups and specific comparisons. Comments that only mark boundaries aren't needed, because the braces already show where each block starts and ends. I'm leaving the empty "hammer" block and the odd indentation alone. Cleaning those up is a separate decision, and removing an empty block here could hide intent someone still needs to look at.

Nothing else has to change, since comments have no effect on compilation or on any caller. No new test is needed. The existing drag behaviour for the brush, cutter, glue, hammer2 and basket should act exactly as it does now, and a quick manual check in the scene after the edit is enough to confirm that.